The type descriptions in Sdk.Ebx hard-pin every metadata attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace. That means those attribute types must live in the global namespace, and a project cannot supply them from its own namespace or choose which definitions to use. The attribute references should resolve through ordinary name lookup instead. Every type file should do this the same way, and the metadata values each type and field carries must stay exactly as they are, so reading and writing data does not change.

Right now every class and property in these Sdk.Ebx files spells its metadata attributes with a global:: prefix. In ClothCollisionGeometryDesc that covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the compiler look only in the global namespace. So the attribute types have to be declared there. A using directive, or a type of the same name placed in a namespace, can never satisfy those references.

The fix is to drop the global:: qualifier from the attribute names only. Once unqualified, the names resolve the normal way from inside namespace Sdk.Ebx. The compiler first checks Sdk.Ebx and its enclosing namespaces, which includes the global namespace, and then any imported namespaces. So this works whether the attribute types stay global or move into a namespace that the files can see. I keep the full names with the Attribute suffix rather than the short forms like Hash or FieldIndex. That keeps the spelling as close to the current one as possible and avoids relying on the compiler to pick between a name with and without the suffix.

I am deliberately not touching the other global:: qualifications. The casts such as global::System.UInt16, the global::Sdk.Ebx base type on CapsuleClothCollision, the global::ParamDbBlockHandle field type and global::System.Type all keep their prefixes. They refer to types that have no reason to move, and the qualification protects them from accidental shadowing. Removing every global:: would be a broader change with more risk of a name suddenly binding to something else. Only the attribute names need to become flexible.

The argument values must not move at all. That means the class meta numbers (34, 16, 112 and "ClothBase" here), the GUIDs, the hashes, the field meta flags and offsets, and the field indices. ClothCollisionGeometryDesc is a good example of why. Its field indices deliberately disagree with memory order: Transform is index 5 at offset 0, ColliderType is index 0 at offset 96, HalfLengthB precedes HalfLengthA, and RadiusB precedes RadiusA. A slip in any of those would corrupt reading and writing. So I only touch the attribute names and leave every argument exactly as written. The formatting differences between files also stay as they are, such as the doubled (ushort)(ushort)68 casts in ClothColliderSet, the plain int literals in EcsDetachShaderParamDbBlock and the 0u style elsewhere.

The main edge case is name lookup itself. If some namespace visible from Sdk.Ebx, or an imported namespace, declares a type with one of these names, the unqualified reference could bind there or become ambiguous. Whether these files rely on using directives or project-wide imports still needs a look, because that decides where the names end up. The same edit has to be applied to every other type file in Sdk.Ebx, so that no file still demands a global definition while others do not. A mix of styles would still tie the build to the global namespace.

A test should pin down that nothing observable changed. Using reflection over ClothCollisionGeometryDesc, ClothColliderSet, CapsuleClothCollision, ClothControlDynamicState and EcsDetachShaderParamDbBlock, it should check that each type still carries its class meta, GUID and hash. It should also check that each property still reports the same hash, field meta values and field index as before. For example, the Desc properties should still map to indices 0 through 10 with their current offsets. A second check should build the types with the attribute definitions placed in a namespace brought in by import, confirming the references now resolve without a global declaration.